The numeric input control reports changes badly. When a value needs rounding or clamping, subscribers to ValueChanged get two notifications, one carrying the raw, unformatted number. Setting a very large value while decimal digits are set throws an exception instead of clamping it. Listeners should get exactly one event with the corrected value, and any double should be accepted.

Right now, when the formatted value differs from newValue, the handler assigns Value = formatValue. That re-enters the handler, which rewrites TextBox.Text and raises ValueChanged with the corrected number. Then the outer call carries on: it rewrites the text again and raises ValueChanged a second time with the original newValue. Because the nested call finishes first, the last event a listener sees is the unformatted, possibly out-of-range one. The simplest fix is to return right after the reassignment, so only the nested pass updates the text and raises the event. Its newValue is already formatted, so raising newValue there is correct. The old comment about double events also needs replacing.

Separately, FormatValue rounds through Convert.ToDecimal, which throws when the double is outside decimal's range. I plan to skip rounding whenever Math.Abs(rawValue) is not below (double)decimal.MaxValue, and still clamp to Minimum..Maximum. I prefer this to catching the exception. NaN and infinity fail the comparison too, so they skip rounding. Tests should check that an out-of-range assignment raises exactly one event with the clamped value, and that a huge value such as 1e30 with DecimalDigits >= 0 clamps without throwing.